The UI tests can click toolbar tools and buttons, but they cannot act on a grid the way a user does. Today a test that needs a cell sets the grid's active row and cell, or writes the cell value, directly. That skips the grid's own focus, Enter and mouse handling, so validation and commit behaviour on cell edits goes untested. Tests need to click a cell, type a value into it, and read how a toolbar tool is captioned and displayed. Then they can check refused negative quantities, committed typed quantities and saved supplier fields through the real user path.

The helper class offers `Click(form, key)`, which looks a tool up by name among the form's toolbar, ribbon and menu items. It throws if the tool is missing or disabled, then calls `PerformClick` and pumps events. The lookup and the "No tool … on …" failure sit inside `Click`, so a test cannot get hold of the tool to read its `Text` or `DisplayStyle` without clicking it. The delivery-card test now wants the captions of COMMIT and SELALL, with image-only tools reported as empty. So I am moving the lookup into a public `Tool(form, key)` that returns the item or throws the same error. `Click` calls it and keeps its enabled check and its click.

For grids, setting `ActiveCell` in code is the cause of the gap. The grid never sees a mouse, so whatever it does on a click (taking focus, entering edit mode, raising its events) does not happen. I could call internal grid methods through reflection, but that ties the tests to one grid's internals. Instead `ClickCell` works out the centre of the cell's display rectangle. It packs that point into the lParam with y in the high word and x in the low word. It then feeds WM_LBUTTONDOWN (0x0201, with the left-button flag) and WM_LBUTTONUP (0x0202) to the control's `WndProc`. I call `WndProc` through reflection because it is non-public. Calling it directly keeps delivery synchronous, and `Application.DoEvents` afterwards drains anything queued. I treat the grid as a DataGridView to get the column index, the cell rectangle and the editing control. Whether that cast suits every grid the tests pass still needs a look. The cell also has to be scrolled into view, or the rectangle is empty.

`TypeInCell` needs a cell already in edit mode. If `EditingControl` is null it throws naming the grid, rather than failing silently. It sets the editor's text and then sends a Tab key-down through `PreProcessMessage`. That way the grid commits the value and moves on as it would for a real Tab, which is what triggers validation.

The tests should pin down several things. In the delivery card, typing -3 yields a message containing "negative", and typing 3 afterwards commits exactly 3. The tool captions read "Commit" and "ReceiveAll". A click on UnitAmount makes it the active cell. On the supplier grid, a typed minimum order of 6 is saved and ReorderNumber stays "PAD-1".